Binding the partner account reports "恭喜您绑定成功" and closes the form even when the server refuses the bind. The refusal message should appear and the form should stay open. Opening a red envelope also credits the server but leaves the displayed cash balance unchanged; it should grow by the reward. The scenario tests should cover both.

Right now `BxBindUI.BindBxCallback` calls `NetworkUtils.ValidateResponse` and ignores what it returns. The success tip and `Close()` run on every reply. A refusal, or a body that cannot be parsed, still reads as success. I will keep the result in a flag and show the tip and close only when validation passes. A refused bind then shows only the server's message, and an unparseable reply is just logged while the form stays open. The red-envelope reward callback reads `reward` from "data" but never touches `UserInfoModel`, so `UserCash` stays stale until something else refreshes it. I could request the user info again after opening the envelope. The server has already paid the reward, though, so adding `(int)reward` to the local balance with `AddCash` matches it without an extra round trip.

For the test, after the partner app is installed, I refuse "/bind/bx" with "绑定失败", tap bind and wait. I assert that this exact tip appears and that `bx.gameObject` is still active. Then I lift the refusal, so the existing successful bind still runs on the same form. For the envelope, I record `UserInfoModel.Instance.UserCash` next to the server cash. I assert that both rise by 3000 after `_btnOpen`.